A Sickle routine accepts a `chainsaw` argument, but the value passed in never takes effect: the state it should feed keeps whatever it held before. The passed value should be read as an integer and applied before the routine's later steps run.

Right now the routine runs its early conditional setup, which can call `ALRANOR_9f8c908a423a98c262fee91659b19885f89179ea` and set `ALRANOR_aebd51a99fb7ca8d0afbd00f237b776ba5ab2220` to 32. It then calls `ALRANOR_174a743420aa4ae8b544bfb17838487ce0967039` and computes `ALRANOR_bce7bd32364999faf16fb76f118ed2973e9468b3` from a subtraction. Nothing in that sequence reads `chainsaw`, so the field it belongs to, `ALRANOR_76b680032d363260c2e56c5c8a96400bbc16266d`, is never updated from the caller. I'll assign it just before the `ALRANOR_174a...` call. That call probably depends on the value, but I still need to check that.

The nearby comment says every boxed argument goes through the Boo runtime helpers and mentions what happens with a value of the wrong type. So I'll use `RuntimeServices.UnboxInt32` rather than a plain C# cast, to match how the other arguments are handled. A test should pass a boxed integer and check that the field holds it afterwards. It should also pass a value of the wrong type and check that the routine behaves the way that comment describes for its other arguments.